The function that converts a V63 edit flag into a V72 edit flag checks for names like None, Add, Modify, Delete, AddDefault, ConvertTarget and Initialize. The enums' members are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the converter does not line up with the types it converts. Each V63 edit flag should come out as the V72 member of the same name. Without that, records carried from V63 into V72 can lose their edit state or fail to build. The other version-to-version edit-flag converters need the same fix.

Today the V63-to-V72 GetEditFlag uses a Select Case on objEditFlag. Each case sets retEditFlag to a V72 member, and the function ends with Return retEditFlag. The names it tests are None, Add, Modify, Delete, AddDefault, ConvertTarget and Initialize. The comment above the Select says that a value without a Case leaves retEditFlag at the enum's zero value, and that any new V63 member needs its own Case to be mapped by name.

The sibling converters use yet other names for the same V72 enum: Create, Edit, Overwrite and Unchanged in one, Update and UpdateFromServer in another, Copy, Max and Move in a third. They cannot all be real members of one enum. What they share after this round of fixes is the set Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and those are the names I am mapping to. The old member names here are probably out of step with the current enum definitions. That means this file either fails to compile or maps values that no longer mean what the code assumes. I will check the V63 and V72 CEnumDefine definitions to confirm that all seven names exist on both sides.

I am keeping an explicit name-by-name Select rather than casting the underlying integer across. The comment already commits to mapping by name, and nothing guarantees that the two enums give each member the same numeric value. A cast would hide a mismatch in values, while a bad name fails at compile time. Each Case now returns its V72 member directly instead of assigning retEditFlag. That matches the shape the sibling converters use, and it makes clear that a matched value leaves the function at once.

Several edge cases matter. The old code had a Case for None, and the new set has no member by that name. A value that matches no Case still falls through to the existing Return retEditFlag, which is the V72 zero value. I do not know which member, if any, holds zero in V72. I will look at that, because it decides what an unmapped V63 value turns into. The same goes for any V63 member beyond these seven: it silently becomes the zero value, as the comment warns.

The same correction applies to the converters running V72 to V63, V72 to V53, V23 to V72 and V72 to V32, each moving to the same seven names with a direct Return per case. There may be more version pairs with their own GetEditFlag that still use old names, so I will search the project for other Select Case blocks over EEditFlag. I will also check callers that compare against the old member names, since they would break the same way.

A test should run each of the seven V63 members through GetEditFlag and assert that the result is the V72 member of the same name, not merely one with the same integer value. A second case should pass a value outside the listed members, for example an integer converted to the V63 enum, and assert that the result is the V72 enum's default. That pins down the fall-through behaviour the comment describes. Matching tests for the sibling converters would keep all the version pairs consistent.